Two problems with AutoStartEntry. Reading AffinityAsString throws when the mask has none of the CPU bits it names (for example 16), when it should return an empty string. Copying an entry also drops its window style, so a copied entry's program may open differently than configured.

The AffinityAsString getter builds a string of CPU names joined by "|" and then trims a trailing separator. It checks for that separator with s.Substring(s.Length-1,1). When none of the bits the getter knows is set, as with mask 16, s is empty, so the start index is -1 and Substring throws instead of returning "". I could guard the check with a length test, but s.EndsWith("|") says the same thing and is simply false on an empty string. Other values keep their output: mask 6 still gives "CPU2|CPU1", and 255 still gives "All".

The copy constructor copies type, path, delay, priority, args, process priority and affinity, but not process_window_style. Its doc comment records that the window style falls back to its default. I will copy the field and drop the comment, since it would no longer be true. Tests should pin down that affinity 16 yields "" and that a copy of an entry set to "Hidden" reports ProcessWindowStyle.Hidden.